The capital-asset report export picks the wrong rows for a selection. A numeric selection is meant to export everything in that report, and a list of selected reports should too. Today both filter on the wrong column. The list case also lacks the leading " AND ", unlike the numeric case. Headings for user-defined columns should carry the CRCapitalAssets prefix, and line endings should always be CRLF.

Both selection branches in ExportData build strFilter, but they disagree. The branch that gathers a list of IDs yields a bare "ID IN (...)". The numeric branch yields " AND D.ID IN (...)", even though its comment says the number is a report ID and all of that report's rows should go out. I probably need to filter on the report key, P.IDCPReport, in both branches. I'll give both the same leading " AND " form so the filter can be appended to the query the same way either way. I still need to check where strFilter is spliced into the SQL and confirm that P is the alias carrying IDCPReport there. The store export gets the same fix on its own key.

Two output details change as well. I'll set oFile.NewLine to vbCrLf so every WriteLine ends in CRLF whatever the host default is. The UDF heading loop over astrCols will emit "CRCapitalAssets.<name>" inside the quotes, probably so a reader can match these columns to the capital-asset table. Tests should check four things. Both a multi-ID selection and a numeric report ID should export exactly that report's rows. The header should show the prefixed UDF names. The file should end lines in CRLF. An empty result should still leave an empty file.